Defined names do not reliably survive a trip through the old .xls format. Workbooks should keep their names through save and load: workbook-scoped and sheet-scoped names, name comments, and names that point at sheets whose names contain spaces. Formulas that read those names should load with the right text and calculate correct values, and they should recalculate when the referenced cell changes. Files written by LibreOffice, including ones with a reference to an unknown external sheet, should load and save back. Built-in names such as the print area should stay built-in in both .xls and .xlsx.

The NAME record's Save returns with no body when the named reference has no FormulaInternal. The comment there says names without a formula produce no record body. A name of an add-in, or one the file gave no formula, then leaves an empty record behind. Name and NameX tokens in formulas refer to names by position, so a gap or an unreadable record probably throws every later lookup off. I want the record written in full in that case, with its header and name, and an empty formula of length zero in place of SaveFormula. Dropping such names entirely would be simpler, but it would probably shift indices in the same way.

The token visitor base classes send VisitNameXToken to VisitOperandToken in all three variants: the void one, the one with a result, and the one with a result and an argument. Any visitor that overrides VisitNameToken to resolve names, collect calc dependencies or rewrite references therefore skips external names. Those names are how formulas reach add-in functions and link items. Routing NameX through VisitNameToken makes the visitors treat both kinds of name alike. That fits better than adding NameX overrides to each visitor one by one.

CreateNamedReference is currently overridden twice, once in the OLE link workbook reference returning OleLinkNamedReference and once in the DDE one returning DdeLinkNamedReference. I am moving it into their shared base, with a type test that picks the OLE variant for OleLinkWorkbookReference and the DDE variant otherwise. DdeLinkNamedReference also needs its Type to report NameType.OleObject, so that a DDE item is handled the same way as an OLE item. The doc comment on that enum member should be widened to cover items of an OLE object or a DDE conversation.

The tests need to reach internals. A helper applies a parsed formula to a cell through the non-public Formula.ApplyTo. It looks up the internal ApplyFormulaFlags type by name and passes 0. A second helper recalculates the workbook, reads the cell's calc reference through GetCellCalcReference, and returns the formula text followed by its value. A builder makes a workbook with a sheet named Lager 7, a workbook name Rate with a comment, a name Base scoped to the Daten sheet, and three formulas that use a quoted sheet reference, Rate, and a SUM plus Base.

For .xls the test checks the name formulas, the comment, and that Base is found only in the sheet's scope. It checks the values 42, 50 and 47. Changing the cell behind Rate must recalculate to 70. A .xlsx copy must load with 50 as the calculated value of the name formula, not #NAME?. A second test loads NamesMadeWithLibreOffice.xls from the test data, saves it, and checks both the loaded and the resaved copy. The formula that points at a sheet of another file arrives as an EXTERNSHEET entry of index -1. That cell must read as #REF!*2 with a value of #REF!, and the load must not fail.

A third test covers built-in names. The print area is added as Print_Area scoped to the sheet, and a filter region creates the hidden _FilterDatabase name. After an .xls round trip both names come back by their text with the right scope and formula. The raw file must not contain "Print_Area" as UTF-16 text, which shows it was written by its number. After switching the loaded workbook to Excel2007 through SetCurrentFormatInternal and saving, workbook.xml must carry both names with the _xlnm. prefix.